The purchase order reports, like several other reports, read their page size from a list-body setting instead of the shared reporting page size. They also respond to a group-header info string that the report engine may not request. Page counts should follow the reporting page-size setting, and group titles should show up consistently across all reports.

Right now the page-count routine gets its page size from Settings.glGetPageSize with wfListBodyPageSize. It then divides the DataMethods.glGetDBCount result by that value. When mbShowPositions is set, the info string routine answers only wfRptInfoGroupHeaderText. Every report has picked its own member for these two things, such as wfPageSizeReport, wfEPageSizeForPrint, e_ciProducts, wfRptiInfo2 and e_sRptCaptionSub. So whether a report's page size or group caption comes from the intended setting or request depends on which name it happened to use. I'm settling on a single pair: wfPageSizeReporting for page size and wfRptInfoGroupTitle for the group caption. I'm applying them in this file and in the sales commission, purchase dispo, sales contract and other purchase order reports. I'm not mapping the old members onto each other, because that would keep the spread of names alive.

The body of this report still fetches a fixed 15 rows, as the existing comment says. Page count and body therefore agree only when the setting is 15. That mismatch needs its own look. A test should check two things. First, the page count is (count − 1) / the reporting page size + 1. Second, the group title string is returned only when positions are shown and the group title is requested.